The PokerSystem class has two misspelled identifiers. The local variable for the jackpot effect in ShowOtherPlayerJackpot has a tripled "f", and the helper that sets the text on the sound and music toggle labels is spelled "Toogle". These typos make the code harder to search and read, and they look careless to anyone maintaining the class. The names should be spelled correctly. Behaviour must not change: the jackpot effect still spawns and plays its sound the same way, and the sound and music labels still update the same way.

In ShowOtherPlayerJackpot, a local named newJackpotEfffect holds the instance of prefabJackpotEffect. It is parented under parentEffectWinner and given the position and rotation of the seat's entry in listParentWinEffect, with a scale of 0.6 on x and y and 0 on z. After that the win sound plays. Separately, a private helper named ToogleStringChanger takes a Text and a bool and sets the label for the sound or music toggle. It is called from the sound toggle handler, the music toggle handler, and the method that loads soundTog and musicTog from StaticData.localSettingData. Nothing is broken. The problem is only the spelling, which makes searching for "Effect" or "Toggle" miss these names.

The variable is local, so renaming it affects only the lines inside that method. The helper takes no access modifier, so in C# it is private, which limits its callers to this class. I rename it to ToggleStringChanger and update the four call sites I know of: one in the sound handler, one in the music handler, and two in the settings-load method. One risk remains. If anything in Unity calls the helper by its string name, such as SendMessage, Invoke, or a UnityEvent set in the inspector, the compiler won't catch it. A persistent UnityEvent set up in the inspector can only target public methods, so that route probably doesn't apply. A project-wide search for the old spelling is still a cheap check. I'm deliberately not touching anything else, including the zero z-scale or the toggle logic, so this stays a rename only.

Since behaviour is unchanged, a test only needs to confirm it stays that way. After a sound or music toggle, txtSound and txtMusic should show the same text as before. Loading settings should set both labels to match the stored values. A jackpot on a given seat should still spawn the effect at that seat's position and play the win sound. The project compiling is the main evidence that every caller was renamed.